When a run is in progress, going to the main menu, starting a new game, picking a race and then backing out to the main menu damages the current run. The hero creation screen clears the hero's class, race and path and then writes the new picks straight into the fields the live run depends on. Continuing afterwards, and saving or quitting and reloading, can then store or use the wrong hero choices, or none at all. Browsing or abandoning hero creation should leave the existing run's class, race and path untouched. They should change only when a new adventure is actually started.

At the moment HeroMenu keeps its selection state in the public fields heroClass, heroRace and heroPath. ShowMenu sets all three to null every time the menu opens. SelectRace, SelectClass and SelectPath each overwrite one of them, and RenderSelection and the start button's interactable check read from them. StartAdventure then uses those same fields to set up the Player, for example maxHP from heroClass.maxHP plus heroRace.bonusHP. Other parts of the game probably also read these fields for the run in progress, such as the save step that writes heroClassIndex, heroRaceIndex and heroPathIndex. That means opening the creation screen wipes the live run's identity, and tapping a race partly replaces it.

The cause is that one set of fields does two jobs. It holds the tentative picks on this screen, and it also holds the settled choices for the active run. The fix I want separates those jobs inside this class. I'll add three private fields, chosenClass, chosenRace and chosenPath, which ShowMenu resets and the Select methods, RenderSelection and the start button's check use. StartAdventure copies them into heroClass, heroRace and heroPath before any use, so the rest of StartAdventure and every outside reader keep working without changes. Another option would be to save the old values when the menu opens and put them back on every exit path, such as the main menu button. That spreads the fix across navigation code and is easy to miss for a new exit. Keeping the draft state local means leaving the screen cannot leak anything.

Edge cases: the start button stays disabled until all three chosen values are set. StartAdventure is reachable only through that button, so the copy never puts a null into the live fields. Reopening the menu still clears the draft, which keeps the blank-slate behaviour. I should still check whether anything outside HeroMenu reads heroClass and friends while this menu is open and expects the draft value. I expect nothing does, but it needs a look.

A test should pin down the reported flow. Start a run with specific indices, go to the main menu, tap StartNewGameButton, pick a race, and return to the main menu. Continue should give back the same map. Then skip an item and quit, and the save should still contain the original class, race and path indices. After restarting from that save and pressing Continue, the run should still work, for instance opening a shop should render its cards.